The login handler in the API starts with a file-wide pragma that silences a batch of compiler warnings, including unused-variable and missing-XML-doc warnings. That hides real problems from whoever builds the project. It also reuses a generic variable name, objToReturn, for the user looked up by credentials, though that value is never returned. I want the blanket suppression gone so the build reports honestly, and the lookup variable named for what it holds. Behaviour must not change: the same queries, the same checks, the same JSON responses.

The file opens with #pragma warning disable for CS0219, CS1584, CS1587, CS1591, CS1658 and CS0168. Those cover assigned-but-unused variables, XML comment problems and declared-but-unused locals. The login path runs two parameterized SqlQuery<T_USER> lookups against T_USER: one for USER_TYPE 'H', then one for 'D'. Both bind resultado.User and srv.Cifrar(resultado.Pass), and the result goes into a local called objToReturn. That name suggests the value is serialized back, but the code returns obj and only tests the user for null. I'm renaming it to usuario and reusing it for both queries. The null checks stay the same: non-null on the 'H' lookup sets obj.Exito true, null on the 'D' lookup sets it false and returns the serialized obj.

I'm deleting the pragma outright rather than trimming it to a smaller list. The point is to see what it was hiding. Once it's gone the build will probably show some CS1591 missing-doc warnings and maybe some unused locals in this file. Those are warnings, not errors, unless the project treats warnings as errors, and I still need to check that setting. I'll read whatever the build reports before deciding whether to document or delete things. Other files are getting the same treatment, with names like aux, top_ and innnovacion replaced by descriptive ones, so this fits the same cleanup.

Since the queries and control flow don't change, a test should pin behaviour. A user matching 'H' credentials gets Exito true. Credentials with no 'D' match get Exito false. The JSON shape from JsonConvert.SerializeObject(obj) stays the same.